The shared WSD9 enums were renamed, and the password dialog no longer builds. Its read-versus-write check uses an enum member name that the enum no longer has. So do its two completion handlers, which check whether a password change or clear succeeded. The dialog needs to compile against the current enum names and keep working exactly as before.

In this password dialog, the constructor-side setup compares mMode with AccessDeniedEnum.DeniedRead. That check decides whether chkClearPW and lblInfo get the read-access or the write-access texts. OnModifyPasswordComplete and OnClearPasswordComplete both compare e.Result with ComErrorEnum.Success and call Finish(false) when the result differs. The enums now use ReadAccessDenied and Ok, so these references break. The related GalvoRo code is being moved to the same names, replacing READ_ACCESS, COM_ERROR_NONE and noError. I'm keeping this edit to a straight name substitution. I'm not adding an alias in the enum, because the aim is one spelling across all callers.

The change relies on the new names meaning the same values. ReadAccessDenied has to mean the read-denied case, and Ok has to mean a clean result. If either mapping were off, the dialog would show the wrong text, or treat a successful write as a failure. The inequality checks and the early Finish(false) returns stay as they are. Any other files that still use the old names probably need the same update. A test should check that a read-denied mode selects HKeyReadAccessDenied, and that only an Ok result lets the handlers go past Finish(false).